When a property table is widened so that some rows fall below the bubble point, the vapour-density check treats an all-liquid flash as if it had a vapour phase. It compares against a vapour phase that is really a copy of the liquid with a zero fraction, and the rows then end up wrong. Those rows should hold the flashed liquid properties, show no vapour, and not be treated as out of tolerance.

In three places the code checks an interpolated vapour density against a fresh flash. Each one runs FlashStream on lclStreamTemplate at tpOld/phOld, gets the phase with GetPhaseByType(PhaseType.Vapour), and compares its density with bp within a percentage band whenever that phase is not null. The flash package keeps a vapour slot even for an all-liquid result. That slot is a copy of the liquid with a zero molar fraction, so the null check lets it through. The code then compares liquid density against the interpolated vapour value, and below the bubble point the two disagree badly. The check fails and the row is handled as if the vapour were off.

The fix is to also require pOverall.MolarFraction.Value > 0.0 before comparing, in all three spots. I could instead look at the liquid phase or have the flash drop the empty slot. But the flash behaviour probably feeds other callers, and the check here only means anything when vapour is actually present. I'll add a comment at the first spot saying why an empty vapour slot is skipped. I still need to check whether other phase lookups in this file have the same null-only guard.

The test should build a table on a pure component that reaches 150 K at 2e6. It should pin down that the liquid density from GetStream matches a direct PT flash and that the vapour molar fraction is zero.